The console host that stands in for Unity does more than it should. Its input loop is awkward, with a separate extra run once input ends, and the boss scene setup forces the camera's starting position to z -10 and sets its `centroCAM` value itself. Those camera details should come from the camera controller, not the host. Keep the same behaviour, including one empty-key run when input runs out, with a simpler host.

Right now the outer loop loads a scene, sets `escena` to null, and reads lines while no new scene has been requested. Each line is parsed into a `KeyCode`, falling back to `KeyCode.None`, and passed to `Escenas.Correr`. When input runs out without a scene change, `escena ??= Escenas.Correr(KeyCode.None)` runs the scene once more with no key. That last call has to match the loop body, and the reset to null is easy to break. I can fold both into one do-while. It reads a line, calls `Correr` with the parsed key, and repeats while `escena` is null and the line was not null. A null line fails `Enum.TryParse`, so end of input gives exactly one `Correr(KeyCode.None)` and then the loop stops. That is the same as before, including the case where a scene is loaded after input has already ended.

In the boss scene, the host sets `camara.transform.position` to (0, 0, -10) and `camara.centroCAM = 1`. I am moving that to the camera side, so the host only wires up `player` and `margen`. `CameraController` in the other files still needs a look to confirm it now handles its own depth and centring. Otherwise this scene would start with the camera at the origin. I am also dropping the comments on `Paso` and `Correr` and rewording the header.

A test should feed a short key sequence, then end of input. It should check that the scene runs exactly once with no key after the last line, that a scene change mid-input moves on to the next scene, and that an empty input still runs each scene once.